When a generic loop unit has eight items or fewer, the writer still touches the record that follows it. It clears continuation flags in that next record, so every generic unit is forced to own an extra record even when it has no overflow items. That can overwrite whatever record really comes next, or fail when the unit is the last one in the array.

A generic unit with eight or fewer items should leave the following record alone. Units with more than eight items should keep filling and terminating their overflow record exactly as they do now.

In the generic loop unit writer, items from index 9 upward go into the InputOutput2 through InputOutput8 slots of ssdlu[LU.Id + 1]. Each "if (LU.Items.Count > n)" places the item in the next slot. Each else branch clears the Continue flag of the previous slot in that same record, from InputOutput1 up to InputOutput7. Those else branches have no guard, so a unit with only a handful of items still writes seven Continue = false assignments into ssdlu[LU.Id + 1]. The comment above the block says this outright: the record at LU.Id + 1 must exist for every generic unit. That assumption is the cause of the problem. If the next index belongs to another loop unit, its InputOutput flags get clobbered. If the generic unit is the last one, the index can run past the array.

The fix I want is to write into the overflow record only when the unit actually spills into it, meaning more than eight items. I'll turn each bare else into "else if (LU.Items.Count > 8)". With nine items, InputOutput1.Continue is cleared, which matches the current behaviour for that count. With ten to fifteen items, the slots are filled and the first unused slot's predecessor is terminated as before. At eight or fewer, nothing touches LU.Id + 1. A single outer "if (Count > 8)" around the whole block would behave the same. I'll keep the guard on each branch so the block's repeated shape stays the same and each branch reads on its own. I'll also rewrite the comment so it no longer claims the extra record is required.

Some edge cases still need a look. I need to confirm that, for eight or fewer items, the Continue flag of the last slot in the unit's own record at LU.Id is already terminated by the code above this block. The removed writes only ever targeted LU.Id + 1, so they never did that job, but the continuation chain has to end somewhere. I should also check whoever allocates ssdlu and assigns LU.Id. If that code reserves a second record for every generic unit because of the old requirement, it may now reserve more than it needs, and that can be tightened separately.

Tests should cover these cases:
- A generic unit with eight items placed as the last element of ssdlu writes without an index error.
- A generic unit with eight items followed by another unit leaves that neighbour's InputOutput Continue flags unchanged.
- With exactly nine items, InputOutput1.Continue of the overflow record is false.
- With a full sixteen items, every overflow slot from InputOutput2 to InputOutput8 is populated.